Converting a report gauge whose scale has a minimum or maximum pin without a pin label, or with a pin label that has no style, crashes with a null reference error. Real reports often leave these parts out, so the gauge, and likely the whole report, fails to load or render. A missing pin label or missing label style should be treated as optional. The conversion should go ahead, keeping whatever pin settings are present and leaving the absent label styling at its defaults, instead of throwing.

In the code that maps `gaugescale.MinimumPin` and `gaugescale.MaximumPin` into `scalePin`, the null guards are uneven. Before the minimum pin's label style is copied into `scalePin.PinLabel.LabelStyle`, the code checks that `MinimumPin` exists and that `PinLabel.Style` is non-null, but never checks `PinLabel` itself. So a pin with no label throws as soon as `.Style` is read. The maximum pin is worse. Inside its label-copy block, `TextDecoration` and `Color` are read through `PinLabel.Style` with no check on `Style`. The later label-style block checks only `MaximumPin.PinLabel.Style`, which again dereferences a `PinLabel` that may be null.

My fix makes each dereference guarded. Both label-style blocks will check `PinLabel != null` before `Style`. In the maximum pin's label block, I'll wrap the `TextDecoration` assignment and the `Color` check in a `Style != null` test, keeping the existing `Color` null check nested inside it. I could restructure the whole method, but targeted guards keep the behaviour the same for well-formed reports. When a pin has no label or style, `LabelStyle` is still set to a fresh `GaugeStyleExp`, just not filled in, which is the default I want.

What I haven't confirmed is the part of the method above what I'm editing. I need to check whether the block that copies `PinLabel.Text`, `UseFontPercent` and the like for each pin already checks `PinLabel` for null. Its condition isn't part of this edit. The style blocks also read `Style.FontSize.size`, which could be null on its own, so that needs a look too. Tests should cover a gauge scale whose min and max pins have no `PinLabel`, and whose pins have a `PinLabel` but no `Style`. Both should convert without exceptions. One more case should confirm that a fully specified pin still carries over its text, decoration, colour and font settings.